Several helper methods in the building-placement code name their parameters with the tmp prefix, even though the project keeps tmp for locals and in for parameters. This affects _isNearRequiredMapObjects, _isForesterNearLumberjack, _calculateDistance and _selectBuildingFromPressureList. In _selectBuildingFromPressureList the mix-up also runs the other way: a loop variable carries the in prefix. Readers cannot tell at a glance what comes from the caller and what is local. The names should follow the convention, with no change in behaviour. Related classes have the same problem and are being cleaned up at the same time.

The placement helpers work fine but are named badly. _isNearRequiredMapObjects takes tmpPositionToCheck as a parameter. It casts the x and y to int and passes them to WorldObjectPositionHelper.GetItemsOrderedByDistance with the building's SearchType and search distance. _isForesterNearLumberjack also takes tmpPositionToCheck. It compares each lumberjack's Position against that value with _calculateDistance and a threshold of 120. _calculateDistance mixes inPositionToCheck with tmpBuildingPosition in one signature. _selectBuildingFromPressureList takes tmpBuildingPressureList and walks it with a foreach variable called inCurrentPressure. That loop variable suggests an argument, yet it is just the loop element.

The fix is to rename only. Every parameter gets the in prefix: inPositionToCheck, inBuildingPosition and inBuildingPressureList. The loop variable becomes tmpCurrentPressure. I am not touching the logic, the comparisons or the constants. The 120 threshold, the Take(_minItemsToFindNearObject).Count() check, and the tmpRandom.Next(_maxPressure) < Item1 test all stay exactly as written. The comment on _calculateDistance names no parameter, so it still reads correctly. I also considered tidying the small oddities in the same methods, such as building a new Random per call. Doing that would mix a behaviour change into a pure rename, so I am leaving it for separate work.

Callers need a look. C# callers can use named arguments, so if any call site passes tmpPositionToCheck:, tmpBuildingPosition: or tmpBuildingPressureList: by name, it breaks once the parameter is renamed. These methods are protected, so subclasses that call them are the likely places to check. A search across the project for those argument names should settle it. A subclass that overrides them would also be affected, but these methods are not virtual, so I do not expect overrides.

In _calculateDistance the parameters swap their relative naming meaning slightly. The first is still inPositionToCheck and the second becomes inBuildingPosition. The argument order is unchanged. _isForesterNearLumberjack passes the lumberjack's position first and the candidate position second, so that call does not match the names perfectly. The result is the same either way, because squared distance is symmetric.

The same convention fix goes into the porter action, Building.FromConfig and the search-building handler at the same time, so the codebase ends up consistent. On testing, the existing behaviour should be pinned rather than new behaviour added. Useful checks are that _calculateDistance from (0,0) to (3,4) returns 25, as its summary says. _selectBuildingFromPressureList should return an empty string when every pressure is zero or negative. It should always return the first entry when that entry's pressure is at least _maxPressure. Those checks should pass identically before and after, which would confirm that nothing but names changed.